ECGraph's current-task index goes by inconsistent names across the task-execution systems: `TaskIdx` in some places, `idxTask` in others. Code that reads the graph's current task should use one clear name everywhere, so the systems stay consistent and build against the unified graph component.

The research-project completion system picks the graph's current task through `graph.TaskIdx`. It uses that index both into `taskControls` (by reference, via `ElementAt`) and into the `EDBTaskHasCompletedResearchProject` buffer before handing off to `UpdateTask`. Other task systems reach the same value as `graph.idxTask`, and at least one uses lowercase `graph.transition` where others use `Transition`. With the field now settling on the name `CurrentTaskIndex`, the old name here probably no longer compiles, so I switch both indexings to `graph.CurrentTaskIndex`. `graph.Transition` stays as it is.

This is only a rename. The behaviour is unchanged: the control entry is still passed by reference, so state changes land in the buffer, and retired projects still count as done. The other systems that index by the current task need the same rename, and any remaining `TaskIdx`/`idxTask` uses elsewhere still need a check. A test should confirm that a graph whose research project is complete or retired still takes the true transition.